In the default date and time mask code, CalcDefaultDateMask and the time-mask method next to it copy the CultureInfo property into a local variable that is used only once, just to read a pattern. Tidy this so the pattern is read from the property directly, with no change in behaviour.

Both methods start by storing CultureInfo in a local ci. Each then reads one value from it: ShortDatePattern in CalcDefaultDateMask, and ShortTimePattern in the time method. After that the local is never used again, because everything below works on the format string. The variable adds nothing but an extra line, so I'll drop it and read CultureInfo.DateTimeFormat.ShortDatePattern or ShortTimePattern straight into format.

The property is still evaluated once per call, as it is today. So unless its getter has side effects I don't know about, nothing changes. The null and empty checks on format stay the same, and so does the part where only seconds and the AM/PM marker are taken from the culture. No other code needs to change. Mask tests for a few cultures, such as en-US and de-DE, should still give the same masks, and that is all a test needs to confirm.